When the Peltebex tester sends a command and no reply arrives, that command sits waiting forever and is never resent, so communication stalls. A command that is still waiting for its reply should be rescheduled and resent once the communication timeout passes, just as queued commands already are.

Right now, if the receive handling finds no data yet and no error, it pushes the command onto _ResponseStack so it keeps waiting for its own reply. Nothing arms _AsyncCommunicationTimer on that path, though. The timeout handler also only looks in _ResponseQueue for the command to reschedule. So a command parked on _ResponseStack never times out, and even if the timer fired it would not be found. A lost reply therefore hangs that command.

I'll start _AsyncCommunicationTimer right after the push, and in the timeout handler I'll try _ResponseStack.TryPop first, falling back to _ResponseQueue.TryDequeue. Whichever one yields the command, it goes back onto _DeviceCommandStack to be resent. Checking the stack first makes sense, because the waiting command is the most recent one in flight. I still need to check that a reply arriving later stops the timer, so a command that is answered is not resent twice. A test should send a command, withhold the reply, and assert that the same command is written again after the timeout.